Paid, active orders never get marked for auto-closing when they reach the configured state, whether an order status, a delivery status or a kitchen order status. Orders should be marked once when they qualify and skipped after that, so auto-closing actually happens.

In the order-changed handler, OrderHandle runs only when order.CheckAutoClosing() is already true, alongside the other conditions: not OrderStatus.Closed, paid, active and not closed. The kitchen-order path returns early when kitchenOrder.BaseOrderId.CheckAutoClosing() is false. The tests for these rules expect CheckAutoClosing to stay false until the order reaches its source state and then become true. So CheckAutoClosing probably means "already marked". If so, both checks are backwards. Only orders that are already marked get processed, and since nothing marks them first, nothing is ever processed.

The fix is to flip both checks, not to restructure the handlers. The order handler will act on unmarked orders. The kitchen handler will return for base orders that are already marked and process the rest. This also stops marking twice when events repeat. I still need to check whether OrderHandle re-checks the configured rule itself, because that decides whether an unqualified order stays unmarked.

The tests should pin down several cases. A paid common order is marked only after it reaches the configured status. Courier delivery orders follow their delivery status, and pickup orders follow their items' state. A kitchen order marks its base order when the target level is reached. Unpaid orders stay unmarked.